DoubleIEEE decodes IEEE doubles wrongly: it only swaps the two 4-byte halves of the input, so big-endian values from the debugger come out as garbage. It should do a full byte-order reversal so an 8-byte value decodes to the right double.

Right now the loop in DoubleIEEE copies bytes with index below 4 to i+4 and the rest to i-4. That is a word swap that keeps the byte order inside each half, not an endianness conversion. A value such as 1.0 sent big-endian as 3F F0 00 00 00 00 00 00 therefore never reaches BitConverter.ToDouble in little-endian order. Any input shorter than 8 bytes also indexes past the end. The fix is to write each byte to array.Length-1-i, which reverses the whole array.

I could replace the loop with Array.Reverse, but I will keep the existing i<4 branch and point both arms at the mirrored index to keep the edit small, even though the branch then does nothing. The doc comment needs rewriting. If shifted is sized from array.Length, which I still need to confirm, a short input now fails in BitConverter with an ArgumentException instead of an IndexOutOfRangeException. A test should check that the bytes 3F F0 00 00 00 00 00 00 decode to 1.0 and that a short input throws.